The program works out its own folder from the assembly's code base URI and then has to strip a leftover "file:\" prefix. That roundabout path is fragile. Wherever the application path is needed, it should come back as a plain directory, so the language and repository files beside the executable are found.

Today the ApplicationPath getter calls GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, so the directory comes out as something like "file:\C:\Tools", and the later Contains(@"file:\") check strips it. That depends on a URI surviving a path function. Reserved or escaped characters in the folder name probably do not come through cleanly, and on newer runtimes CodeBase is deprecated. Location already gives the file-system path, so I use it and keep the existing strip check as a no-op safeguard. That is simpler than rebuilding the path from the URI with Uri.LocalPath. The comment changes to say the prefix "would" be stripped. One edge case still needs a look: Location can be empty when an assembly is not loaded from a file.

The same CodeBase pattern appears in ProcessVizApplicationPath and in Bootstrapper.CreateShell's SOLRELIOPackage, so those move to Location too. Otherwise the parts of the program could disagree about the folder. A test should pin down two things. First, a package rooted at the program's folder loads the shipped en-US language file. Second, the resolved path carries no "file:" prefix.